Calling InvokeOnMain from a process where PresentationFramework cannot be loaded, such as a run under Mono, throws a FileNotFoundException instead of running the action. Shared code that marshals work to the UI thread should still work in those hosts. With no WPF assembly there is no UI thread, so the action should just run where it is called.

Today InvokeOnMain reads Application.Current?.Dispatcher directly. Application lives in PresentationFramework, so when that assembly is missing the JIT fails while compiling InvokeOnMain itself. The FileNotFoundException therefore comes before any line of the method runs, and a try/catch placed inside the method would never see it. That is why I am moving the Application.Current access into its own small method marked NoInlining, so the reference is only resolved when that method is JIT-compiled. I then call it from a wrapper that catches FileNotFoundException and returns null. Null already means "run inline", which is the path taken when there is no dispatcher or it already has access. That matches the intent: with no WPF there is nothing to marshal to.

I also cast action to Delegate in BeginInvoke and Invoke. The Action-typed overloads appear to be the ones that don't bind across runtimes, while the Delegate overloads do. I should check that the extension method's own signature doesn't pull in PresentationFramework types. A test should pin down that the action runs synchronously when there is no Application.Current. It should also cover that the dispatcher paths still work under WPF.